In the weapon hook handlers that route wield, unwield and fire events to custom weapons, the local variable holding the looked-up custom weapon is spelled `weaponinstance`, all lowercase. Every other local in this code uses camelCase, such as `weaponType` and `resetRecoilSimilarity`. The odd casing makes the handlers harder to read and search, and it invites copy-paste drift as more hooks are added. Please make the naming consistent across all six handlers, without changing what any of them do or return.

Each of the six handlers works the same way. It asks `WeaponManager.TryGetCustomWeaponType` for a weapon type, keyed on `weapon.ArchetypeData?.persistentID`, which falls back to `0u` when the archetype data is null. It then calls `GetOrAddWeapon(weapon, weaponType)`, stores the result in a local named `weaponinstance`, and checks that local for null before dispatching. The dispatch goes to one of `OnWield`, `PostOnWield`, `OnUnWield`, `PostOnUnWield`, `Fire(resetRecoilSimilarity)` or `PostFire(resetRecoilSimilarity)`. The prefix-style handlers return the custom weapon's boolean, and they return `true` when there is no custom type or the instance is null. The post-style handlers return nothing.

The problem is only the name. `weaponinstance` breaks the camelCase convention that the neighbouring locals follow. Because the same block is repeated six times, the inconsistency shows up everywhere. Anyone grepping for `weaponInstance` would miss these handlers.

I'm renaming the local to `weaponInstance` in each handler and leaving everything else alone. The repetition suggests a bigger option: pulling the lookup-then-null-check into one shared helper that takes a callback. That would shrink the file, but it also changes the call structure of hook methods, and those may have to keep specific signatures and bodies to stay fast. The request is about naming, so the wider refactor doesn't belong here. The rename is purely local to each method body. Nothing outside the method can see it, so callers and hook registration are unaffected.

There are a few things to keep exact while doing this. The return values must not change: `true` still comes back when no custom type matches, when `GetOrAddWeapon` returns null, and when there is nothing to dispatch to. The null-conditional on `ArchetypeData` and the `0u` fallback stay as they are. `resetRecoilSimilarity` still gets passed through to `Fire` and `PostFire`. I also need to catch every occurrence inside each method, both the declaration and every use. A missed one would simply fail to compile, so the compiler will flag any gap. I should check other files for the same lowercase spelling so the convention ends up uniform.

No new behaviour needs covering. If there are tests around these hooks, they should keep passing unchanged. They should confirm that a weapon with no matching custom type still gets `true` from the wield, unwield and fire prefixes. They should also confirm that a matching custom weapon's return value is passed through as-is. A successful build is the main check that the rename is complete.